The table visualizer's card places show the wrong thing. A "clear" value sent to a player's card place does not empty it. Board cards that come from the replay lines as card numbers do not show as card images. Both should render correctly so replays look right.

Right now SetCardValue and SetTableCardValue both just assign whatever string they get to CardSource, which becomes the imgCard source. That only works when the value is already an image name. The replay sends GameCardValues.CLEARIMAGE to empty a card place, and the board line carries cards as numbers (0..51). Neither of those is an image name, so the image ends up wrong.

I'll map them in the view itself. In SetCardValue, CLEARIMAGE becomes GameTableCard.BLANKIMAGE and anything else passes through unchanged. In SetTableCardValue, a value that parses as an int goes through ModCommon.GetDeckCard, and anything else stays an image name. Doing it here rather than in every caller keeps the line format in one place. An out-of-range number depends on how GetDeckCard handles it, which still needs a look. A test should check that CLEARIMAGE gives the blank image, that "0" and "51" give deck images, and that a plain name passes through unchanged. The visualizer's set-positions and stop paths also change alongside this.